In the AdMob controller, RequestBanner and InitInterstitial copy idBaner and idInterstitial into local adUnitId variables before using them, and the interstitial version declares and assigns on separate lines. This adds noise. The ad unit ids should be used directly, with behaviour unchanged, so the setup code is easier to read.

At present RequestBanner copies idBaner into a local adUnitId and passes that to the BannerView constructor with SmartBanner at the Top position. InitInterstitial declares adUnitId, assigns idInterstitial to it a few lines later, and then constructs the InterstitialAd with it. The locals hold nothing beyond what the fields already hold. They are never transformed or chosen by platform, so they are pure indirection. The likeliest reason they exist is an earlier template where the id varied by platform.

I am passing idBaner and idInterstitial straight to the constructors and deleting the locals. I am not adding a shared helper, because the two methods build different ad types. The event hookups, the AdRequest build, the LoadAd call and the LoadInterstitial call stay exactly as they are. Since the same values reach the same constructors, behaviour should be identical. The fields are set elsewhere in the class, and it probably only needs a quick check that nothing else referenced these locals. A test would only need to confirm that the banner and interstitial still load with the configured ids.